Several UI and gameplay scripts are cluttered with small readability problems: single-use locals with misleading names (serverTimeScheduler, permanentBonus, profile, num), a redundant cast, and needlessly verbose event subscriptions. The code should read plainly, with gameplay and UI behaviour left exactly as they are.

In CharactersMenu, the rank sprite lookup casts tile.info.rank to int before calling ElementAt. I believe rank is already an int, which would make the cast noise, but I still need to confirm its type before dropping it. Elsewhere, code stores a singleton in a local only to use it once: UIController.Instance before SetState, GameController.Instance before adding coins in DuckgirlBonus and Drone, and GameRoot.Instance.doubleSpeed or doubleMoney before subscribing to OnTime. Several of those local names describe something else entirely, which misleads readers. HoldManagerButton also wraps its handlers in new Action(...) for no reason.

My fix is to inline the single-use locals and subscribe with plain method groups. In DoubleMoneyPopup.Show the feature is used three times, so there I keep a local and rename it doubleMoney, and rename num to percent. The semantics do not change. Each Instance is still read once at the same point, so a null instance fails the same way. Method-group delegates compare equal to the ones built with new Action, so the paired -= in OnDisable still removes the handler it added. A check should confirm three things: rank sprites still match, the store button still switches to STORE, and the money totals and OnTime handlers attach and detach as before.